Many engine tests build the same thing by hand before calling AddSite: a SiteInfo with one named virtual service, its components listed by name, and a site admin named "adm-" plus a short name with password "pw". The DNS, mail, FTP, Urchin, web server and PowerTools tests each repeat a dozen lines of this. The browser tests even reach into the PowerTools engine test class for its private-looking builders. I want one shared way to describe "a site with this service and these components, plus its admin", so each test states only what differs.

Today the PowerTools engine test class holds two internal static builders. Site(name) makes a SiteInfo with a "WebHosting" service that holds a single "powertools" component. Admin(name) makes a UserData named "adm-" plus the name, with password "pw" and Enabled set to true. The PowerTools browser test's Open calls both through PowerToolsEngineTests. Every other plug-in test writes the same structure inline, changing only the site name, the service name and the component names. The w3svc test needs two components, w3svc and php. The DNS tests need the msdns service with an empty component array. The mail tests use the same string, "mail", for both the service and the component.

I am moving both builders onto EngineFixture, which the tests already share for Step. Site takes the site name, the service name and any number of component names, so Site("zone.dns.test", "msdns") gives the empty array the DNS tests rely on. Admin(name) stays as it is now. I am not keeping a copy in each test class, because that is the duplication I want to remove. A builder that takes a whole component list as objects would push the noise back into the callers. The mail test that sets EnableWebAccess and the other features can take the returned SiteInfo and assign config on its first component, so the builder needs no config parameter. MailSite still reads site.Site.Name afterwards, so it keeps the returned object.

Some inline admins never set Enabled. With the shared Admin, assuming it keeps Enabled true like the old PowerTools builder, those admins now get it. Most of those tests expect AddSite to throw further down, but I still need to check that none of the expected failure messages depends on a disabled admin. Tests should keep pinning the same failure causes and logged step descriptions as before, for example "Provision powertools for on.pt.test".